On the orders page, the salesperson chosen in the seller dropdown does not stick. After any postback, such as picking a customer or adding to the cart, the dropdown goes back to its first entry. Saved orders and their stock movements then carry the wrong employee, so sales get credited to the wrong person. Separately, after an order is finalized or removed, it stays listed among the open orders until the page is opened again. The wanted outcome is that the seller survives postbacks and is stored on the order and its movements, and that the open-orders list updates at once.

In the page code, Page_Load guards the cart and payment-form loads with Not Page.IsPostBack, but CarregaFuncionario runs on every request. It probably rebinds ddlVendedor each time, so whatever the user picked is lost before the click handlers run. That is why the order and its movimentacao rows end up with a codfuncionario other than the one chosen. I could save the selected value and restore it around the rebind. The simpler fix, and the one that matches its neighbours, is to put CarregaFuncionario under the same Not IsPostBack guard. Viewstate then keeps both the list and the selection.

The stale grid has a different cause. CarregaGridPedido is called in Page_Load, which runs before the finalize handler and imgbtnRemover_Click. So the grid is bound while the order still exists and is still open. After finalizing, after LimpaTudo and the cart cancel, and after SalvaOrcamento(3) in the remove path, I rebind the grid with a fresh Pedido whose status is 1. That is probably the "open" filter the initial load uses, which I still need to confirm. A redirect would also refresh the grid, but it would throw away the lblErro message the user needs to see. In the remove handler, the rebind belongs only in the confirmed branch; the No branch already exits.

The tests need to pin all of this down. The PedidoSalvo helper should select seller "2" along with the cancel click, the way the test helper lets extra field values go with a click. The save test should then check three things together: the dropdown still reads 2 after the postbacks, the pedido row has codfuncionario 2, and its movements have codfuncionario 2. The remove test should check that the order no longer appears in dgvPedido. In the finalize test, the explicit reopening of pedidos.aspx before the grid check should go. Otherwise it hides the stale-grid bug, and the check should hold right after the postback.